In the scheme editor, the unit labels beside the employee and employer contribution fields are wrong in two cases. They do not follow the percentage checkboxes when the user toggles them, and they go stale after values are pulled in from a template. Separately, a failed save gives no visible feedback. The labels should always match the checkbox state, and a failed save should tell the user why.

Right now UpdateTypeNames runs once during setup, after the checkbox bindings, so the labels are right only for the values first loaded. If the user then ticks or unticks EmployeeContributionIsPercentageCheckBox or EmployerContributionIsPercentageCheckBox, nothing refreshes the labels. When the template is chosen, PullInFromTemplate copies values, probably including those checkbox states, and then SelectScheme runs, but the labels are never recomputed. I'll subscribe both checkboxes' CheckedChanged to UpdateTypeNames. That covers user toggles and, probably, programmatic changes too. I'll still call UpdateTypeNames explicitly after PullInFromTemplate and before SelectScheme, so the labels are correct before the fields are shown.

On save, a failure currently just leaves the dialog open with no prompt. I'll add an else branch that calls UI.ShowErrorDialog with a short message plus SaveErrors.Text. Tests should cover toggling each checkbox, selecting a template with a different percentage setting, and a failing save that raises the dialog.